Several test suites rely on engine operations that the engine layer used by the tests probably does not provide, so those tests fail to build or run. Examples are comparing two Quaternions with ==, subtracting Vector2 values, Color.gray, calling GetComponentInChildren on a Transform, and a tree item's Depth. The tests should assert the same behaviour using only operations that layer supports.

In the parts test, the placement check compares `l.transform.position` to a Vector3 with ==, then compares `l.transform.rotation` to `Quaternion.Euler(0, 90, 0)` with ==. The Quaternion equality is probably the operation the test engine lacks. Vector3 equality is already used in the same expression and elsewhere in the file, so I compare `l.transform.eulerAngles` with `new Vector3(0, 90, 0)`. That keeps the intent, a 90° yaw at (1, 2, 3), and uses only the Vector3 comparison. Something like `Quaternion.Angle` would need yet another API the engine may not have. One edge case: eulerAngles come back normalised, so a negative angle would read as its 0–360 equivalent. (0, 90, 0) is already in that range, and I expect the Vector3 comparison to tolerate small float error.

The same cleanup reaches the other suites. Vector2 differences become Vector3 differences after a (Vector2) cast, which drops the z component. Color.gray becomes an explicit (0.5, 0.5, 0.5). GetComponentInChildren moves to the gameObject. Tree depth is computed by walking up the Parent chain.